The DataReceived event on CommunicationBase is declared with a long hand-written add/remove pair, a private backing delegate, and a compare-exchange retry loop, all reproducing what a plain C# event already gives. This makes a simple subscription point hard to read and easy to break when edited. I want DataReceived to be an ordinary event again. Subscribing, unsubscribing and raising from several threads must keep working, and the logging-before-handlers order in the raise path must stay exactly as it is.

Right now CommunicationBase keeps a private funcDataReceived field. DataReceived exposes it through custom add and remove accessors, and each accessor loops on Interlocked.CompareExchange around Delegate.Combine or Delegate.Remove until the swap succeeds. The raise method copies funcDataReceived into a local, writes to CommLog if it is set, and then calls handlers through that local. This is the same lock-free pattern the C# compiler already emits for a field-like event, so the hand-written version adds nothing except length and more places to make mistakes.

I'll replace the whole block with a field-like declaration, `public event Action<byte[]> DataReceived;`. Inside the class, the name DataReceived then refers to the compiler-generated backing field, so the raise path only needs to read DataReceived into its local in place of funcDataReceived. Copying into a local still protects against a concurrent unsubscribe that sets the field to null between the check and the call, and the existing comment about that stays accurate. One alternative is to keep the explicit accessors and wrap them in a lock. That is still boilerplate and serves no purpose here. Some other member might still use funcDataReceived, so I need to search the project for it. Derived classes cannot touch it because it is private. Subclasses still cannot raise the event directly either way.

A test should subscribe two handlers, raise, and check that both get the bytes. After unsubscribing one, it should check that only the other runs. Unsubscribing a handler that was never added should do nothing. Raising with no subscribers should not throw. CommLog should still record the data even when a handler throws.